When an enemy that hunts down hunters, picking the one with the lowest HP or the one under the MoonLight status, chooses where to move, it can crash if one of its candidate squares has no hunter's zone of control recorded on it. This happens, for example, when the enemy is already standing beside its prey. In that case it should recognise the hunter right next to that square, compare it like any other candidate, and stay put if that is the best choice, instead of failing.

The candidate selection loops over dstList, and for each square take the hunter from zocMap[id] with a hard cast to Unit.HunterUnit. They then compare hunter.param.hp, or the MoonLight abnormal, against the current target and weigh the tie by movRetCost. The code assumes every candidate square carries a hunter in zocMap. That probably fails for squares the enemy already occupies or that sit next to a hunter without a recorded zone-of-control entry. The cast then throws, or leaves a null reference at hunter.param. So an enemy already adjacent to the weakest hunter cannot pick its own square.

Rather than change how zocMap is built, which other logic likely relies on, I'll add a fallback at the lookup. I'll take zocMap[id] with an `as` cast, and if that is not a hunter, scan the four neighbours of the square with _GetAroundSquares and unitMap. The new helper, _GetAroundHunter, returns the first neighbour whose unitType is Hunter, checking up, down, left, then right, and skips negative square IDs. If even that finds nothing, the loop skips the square with continue rather than crashing. The same change goes into both selection loops, the lowest-HP one and the MoonLight one. I'm assuming that neighbour order matches what _GetAroundSquares yields, so the helper's comment should be checked against that function.

For the test, I'll place a Namahage directly above hunter b, lower b's HP by 3 through BattleCalc.CalcRecovery so that b is the weakest, and run SearchMovPos_Enemy with reason Prey. The returned position should be the enemy's own square, b.squareX and b.squareY - 1, and Engine.Errors should stay empty.